The view models in the BLL project do not build cleanly. Several import RxInteraction, RxInteraction.Command, Shape2D or Lib as though they were namespaces, and many carry stale or unused usings. The goal is a clean compile and tidy import lists across these files.

In this view model, RxInteraction is imported with a plain using directive, as if it were a namespace. The sibling files treat RxInteraction, RxInteraction.Command, Shape2D and Lib the same way. These are probably static classes, so a plain using cannot bring their members into scope, and the compiler rejects it or leaves calls unresolved. I plan to turn each of these into a using static directive. That keeps call sites like the interaction helpers unqualified, so I don't have to prefix every call with the class name. The TALTENEX.Fodbold.BLL.Helpers import also looks unused here, so I'll drop it.

Most of the other files need the same cleanup of unused or dead usings. Some point at names like Services, Repo or Views.* that may no longer resolve. Before removing each one I need to confirm that nothing in the file still uses a type from it. There is no real behaviour to test, so the check is that the whole solution compiles with no missing-type errors and the view models still resolve the RxInteraction helpers.